Campaign levels are currently built the same as every other plain scene. They have no sun and no shadows, and the graphics level the player saves in settings (Very Low up to Ultra) is never applied when a level is played. Each campaign level should get a directional sun that casts soft shadows. Once a player exists, the saved graphics level should take effect in the level, including its shadow light.

At present, Scenes registers every campaign level with the Plain builder. Plain only produces the common objects and a button back to the menu, so a level has no light of its own and nothing that reads the saved graphics preference. The graphics tests expect Urban to leave QualitySettings.shadowDistance alone until a player is there. After that they expect values to match the level, such as 50 and two pixel lights on High. They also expect a "ShadowLight(Clone)" whose rotation matches "Sun" and which is switched off on Very Low. ApplyGraphicsOptions probably already does that waiting and applying, but it needs a prefab to instantiate.

I will add a Level builder that calls Plain first and then adds the sun. The sun is directional, has soft shadows, and is rotated by Euler(50, -30, 0). The builder also adds an ApplyGraphicsOptions object whose shadowLightPrefab comes from a registered "ShadowLight" prefab. Registering the prefab with Engine keeps the clone's name predictable. It also lets the script instantiate the light, rather than the scene placing a second light directly. The campaign loop then switches from Plain to Level. The tests should pin down the delay until a player exists, the per-level quality values, whether the shadow light is active, and that an unknown name such as "Extreme" falls back to Medium.